When the night runs without the motion sensor, the alarm's ringing sound never gets louder. It starts silent, and only the sample tick raises it step by step toward the phase's volume. Without the sensor that tick does not run, so the alarm rings at zero volume. The alarm should become audible and rise to its set volume in the same way whether or not the sensor is used. Otherwise the user is not woken.

Today the volume ramp sits inline in the sample-tick handling. In mode 100, if levelCurrent is below levelTarget, the second has changed, and levelTarget is not 0.0, it adds levelTarget / rampSteps to levelCurrent. When rampSteps is not positive it jumps straight to the target. It then logs the level, caps it at the target, and passes the integer level on. Without the sensor, the update tick's else branch only calls ProcessAlarmTime. That rings the alarm, but nothing ever raises levelCurrent above its silent start, so the ringing is inaudible.

I'll move the block as it stands into a private method, RaiseSoundLevel(bool secondChanged), and call it from the sample tick with its own secondChanged flag. I'll also call it from the update tick's sensorless branch, just before ProcessAlarmTime, passing true. Extracting it is better than copying the ramp into the update tick, which would leave two copies of the arithmetic and the cap to keep in step. Passing true assumes the update tick fires about once a second. That is worth confirming, because a faster tick would make the ramp rise faster than ...ToMaximumSoundLevelInSeconds intends. The guards still stop the ramp at the target and leave a zero target alone. The TriggerWakeUp summary needs to say that the update tick raises the sound when there is no sensor.

Tests should cover a sensorless night in which the alarm time is reached through OnUpdateTimerTick. After two calls, the alarm should be ringing and the player's volume above zero. A night started with the alarm's index as its argument, and with the sample timer disabled, should also reach alarmPhase 2 with a positive volume. That second test needs FormDriver.Start to accept arguments.